This window's code no longer compiles against the current libraries. The business-logic and entity namespaces it imports under the old MileLio names now live under IPoint (IPoint.Branch.BL, IPoint.Common.BL, IPoint.Common.BL.Utils, IPoint.Entities). It also pulls in many namespaces it never uses. The handler for the favourites bar's visibility change refers to an event-args type under a misspelt name. Separately, asking the window to refresh the "cash counts with differences" label does nothing, so the label goes stale. We need the file to build cleanly and that refresh to actually recompute the label.

Right now `RefreshArqueosConDiferenciasLabel` has an empty body. The class already has an `ArqueoCajaDifBG` background worker with a `DoWork` handler that does the counting. Nothing in the refresh method starts it, so callers that expect the label to update after a cash count get no effect. Because the worker exists, I won't compute anything inline on the UI thread. The refresh will just kick off `ArqueoCajaDifBG`. The worker's completion path presumably writes the label, though I still need to confirm that handler is wired. The one edge case is a refresh arriving while a previous run is still going. `RunWorkerAsync` throws if the worker is already running, so I guard on `IsBusy` and skip the call. A refresh that lands mid-run is dropped rather than queued, which seems acceptable because the running pass computes current data anyway.

The build failures come from the namespace move. `MileLio.Branch_BL`, `MileLio.Common.BL`, `MileLio.Common.BL.Utils` and `MileLio.Entities` are now `IPoint.Branch.BL`, `IPoint.Common.BL`, `IPoint.Common.BL.Utils` and `IPoint.Entities`. I'll switch those imports. I could add aliases so the old names keep resolving, but that would hide the move and keep dead names around. The other windows in this namespace are getting the same treatment, so this file should match them.

While I'm in the using block, I'll drop the imports this file doesn't use. That includes the OMS, VentaCentrada, SessionData, presenter, list-window, connector, printing and DTO namespaces. It also includes `Entities.Filters`, `Entities.Enumerations`, `Entities.Utils`, the grid, pivot-grid and layout-control DevExpress namespaces, and the moves-between-accounts query namespace. Some of these probably point at namespaces that no longer exist under the old names, so removing them is part of getting a build, not just tidying. The risk is that a type in the file quietly depended on one of them. The compiler will tell me, and I'll add back only what it asks for.

The `BarFavs_VisibleChanged` signature spells the event-args type `BarVisibileChangedEventArgs`, with an extra "i". I'll change it to `BarVisibleChangedEventArgs` so the handler matches what DevExpress.Xpf.Bars expects. The XAML hookup stays the same. For verification, the main check is that the project builds. Beyond that, a test should call `RefreshArqueosConDiferenciasLabel` twice in quick succession and confirm there is no exception and that the label ends up reflecting the data. It should also confirm that toggling the favourites bar still reaches the handler.